When the game comes back after a long absence, the diamond counter loses time. Any away time past a single day yields only one diamond, and the leftover hours are dropped. Each full 24 hours should award a diamond, and the partial day should carry over. Loading the save should also release the save file reliably.

Right now the away time is added to status.diamondHour, and once that reaches 24 the code sets it back to 0 and adds one diamond. A 60-hour absence therefore pays one diamond and discards 36 hours. The fix is to add diamondHour / 24 diamonds and keep diamondHour % 24. Because the guard is already >= 24, exactly 24 hours gives one diamond and a remainder of 0. A loop that subtracts 24 would also work, but division is simpler. I'm assuming diamondHour is an integer so the division truncates. If it turns out to be a float, this needs another look.

The load path opens a FileStream, deserializes it, and then calls Close. If Deserialize throws, for example on a corrupt or old save, the handle stays open. Wrapping the stream in a using block closes it in every case. Tests should cover a multi-day absence and an exact 24-hour absence. The related cutting-timer tests probably also need checking against the resumed-timer behaviour.